The odxLib schema classes refer to the XML runtime's enumeration values under several competing spellings, such as COLLAPSE, kCollapse and WhitespaceCollapse, or BOOLEAN, UINT32, ConvLong and POSITIVE_INTEGER. The grouping and element kinds are just as mixed. These spellings probably do not match what the runtime defines, so the library is unlikely to build. MIN-MAX-LENGTH-TYPE and its sibling types should use one consistent set of runtime names. Parsing and serialisation must behave as before, including whitespace collapsing, the "true" byte-order default, and unsigned length values.

Today MIN_MAX_LENGTH_TYPE is tagged as an XmlElement group of kind ComplexType. Its constructor seeds m_IS_HIGHLOW_BYTE_ORDER by running a stored string through booleanFromString with WhitespaceRule.COLLAPSE. The IS-HIGHLOW-BYTE-ORDER attribute metadata pairs ConversionType.BOOLEAN with COLLAPSE and declares "true" as its default. MAX-LENGTH and MIN-LENGTH are described as POSITIVE_INTEGER with COLLAPSE, even though the backing properties are a Nullable<uint> and a plain uint. The neighbouring types are no better. LEADING_LENGTH_INFO_TYPE uses None/None and UINT32. DETERMINE_NUMBER_OF_ITEMS uses ElementGroupNone, XeNormal, ConvLong and WhitespaceCollapse. DIAG_SERVICE uses kNone, kLocalSpaceQualified and kCollapse.

The root problem is naming drift. Each generated class was written against a different spelling of the same runtime enums, so they cannot all agree with the single runtime the project links against. I am settling on one vocabulary throughout: XmlElementGroupType.Sequence, XmlElementType.Element, WhitespaceRule.Collapse, ConversionType.Boolean and ConversionType.UnsignedInt. I could keep whatever each file already has and add aliases on the runtime side, but that keeps the inconsistency alive and spreads the guesswork. Normalising the call sites keeps every attribute readable against a single enum definition.

The one change that is more than a rename is the conversion type for the lengths. POSITIVE_INTEGER suggests the XSD positiveInteger, which excludes zero. Yet MIN_LENGTH starts at 0 in the constructor, and both properties are uint. UnsignedInt matches what the properties can actually hold. It also means a zero minimum, or one written back out, is not rejected. The same reasoning applies to BIT-LENGTH, BYTE-POSITION and BIT-POSITION in the sibling files, which are all UInt32-backed. MAX_LENGTH stays nullable and optional, and nothing ties it to MIN_LENGTH, so a maximum below the minimum is still stored as-is. I am not adding validation here.

The object-info change from XmlElement/ComplexType to Sequence/Element matters for how the runtime walks children. MIN-LENGTH and MAX-LENGTH are declared through the ElementInfoSeq* attributes, which implies sequence content, so Sequence is the consistent group kind. The element-type argument inside ElementInfoSeqClsMnd, as used for DATA-OBJECT-PROP-REF, has to move to Element as well, otherwise that file stays half-converted. Everything else in the attributes stays as it is: names, namespaces, the optional flags, the -1 facet placeholders and the "true" default literal. The constructor keeps the same source string for the byte-order flag. Only the whitespace rule's spelling changes, and Collapse still trims surrounding whitespace before parsing.

Beyond these classes, I still need to sweep the rest of odxLib for leftover spellings such as kCollapse, XeNormal, ElementGroupNone, ConvLong, UINT32 and the upper-case variants, since other generated files almost certainly carry them too. DIAG_SERVICE's IS-EXECUTABLE default and any attribute metadata further down that file need the same treatment. I also need to confirm that the runtime actually exposes Sequence, Element, Collapse, Boolean and UnsignedInt under exactly those names.

A test should build the library first. It should then round-trip a MIN-MAX-LENGTH-TYPE with MIN-LENGTH 0, both with and without MAX-LENGTH, and confirm the values survive. Padded values such as " 5 " should still parse thanks to collapsing. An omitted IS-HIGHLOW-BYTE-ORDER should behave consistently with the declared "true" default. A value above the signed 32-bit range but within uint range should read back unchanged for both lengths.